The klconfig commands we run on SVMs need interactive input. For example, passwd has to receive the password on its input, and the command must then finish rather than wait for more. The SSH wrapper's interactive run and its upload-cancel path no longer line up with the SSH library's API or with the project's own client and exception types. Interactive runs should deliver the handler's answer as input and then end input. A progress handler returning false should still stop an upload.

Right now the interactive run asks requestHandler once with an empty string and passes the answer to _sshClient.CreateCommand alongside the command text, then calls Execute synchronously. The upload progress hook stops SCP by setting args.UploadShouldProceed from the handler's result. Both lean on library surface that, as far as I can tell, the SSH library in use does not offer, so I have to express the same intent differently. For the command, I create it from the text alone and start ExecuteAsync. Then I open CreateInputStream, write the handler's answer as UTF-8 and dispose the stream so the remote side sees end of input. After that I block on the execution task. When the handler is null I still write an empty string and close the stream, so a command that asks nothing is not left waiting on open input. The handler still sees only an empty string and cannot react to server output, and I keep the comment saying so. For uploads, the only way left to stop from inside the event is to throw, so a false return raises OperationCanceledException and Upload throws. The existing detach-on-return still runs on that exception path.

The project now has its own ISshClient in Common and SshException in Exceptions, which clash with Renci.SshNet's names, so I alias both explicitly. Tests should check three things: PasswdCommand's answer (password plus newline) arrives as input and the command completes; a null handler still completes; and a false progress result makes Upload throw OperationCanceledException.